The report composer code still refers to names that the shared enumerations no longer use. The "no data context" value of the data context type has been renamed. The help topic keys for the filter and sort selection windows have also changed. Because of this, the composer no longer builds against the current engine and controls. The filter and sort dialogs also risk opening the wrong help page. The composer should keep its current behaviour in every case. When a report or block has no data context, filters are not queried and context checks pass as before. Each dialog should open the right help topic: one for body and composer context, another for header and footer.

The composer compares against DataContextType.NoContext in several places. It does this before opening the filter dialog for a block, and before opening the sort dialog. It does it in the reinstantiation checks that validate a block's primary and secondary context types against the report. It does it inside MatchContextTypes, which treats either side being "no context" as an automatic match. And it does it when building the filter list, where it queries the primary context manager only if a block context type is set. The filter and sort windows are constructed with help keys named BodyFilter, PageFilter and BodySort. The filter window for a report part picks BodyFilter when the part is report.Body and PageFilter otherwise.

The cause is a rename in the shared types. Code elsewhere, in the designer, already tests DataContextType.None as the "report has no primary context" value. So the member this file uses has probably been renamed, not removed. The help key enums on SelectFilterWindow and SelectSortWindow have moved to topic names based on the composer: ComposerContext and ComposerHeaderAndFooterContext. Related composer code is being moved onto renamed TargetRegion and BlockLayoutType members in the same sweep, so this file has to follow.

I am replacing each NoContext with None and keeping the conditions exactly as they are. I could add an obsolete alias back on the enum to avoid touching call sites. That would leave two names for one value, and comparisons and serialisation become harder to reason about. The renamed member is already in use in the designer, so matching it here is the consistent choice. For the help keys, there is no longer a separate "body sort" versus "body filter" topic. The body filter, the block or chart filter, and the body sort all map to ComposerContext. Any non-body part, meaning header or footer, maps to ComposerHeaderAndFooterContext. The branch on part == report.Body stays unchanged, so only the topic each branch names moves.

The edge cases concern meaning, not syntax. None has to mean exactly what NoContext meant. If the renamed enum added a different value at the old position, or if None now means something else, then the guards in the reinstantiation path would change behaviour. Those guards keep the report's BlockContextType when the block has no context, and skip the secondary check when either side is empty. I still need to look at the enum definition to confirm this. MatchContextTypes must still return true when either argument is None. I also want to check that the filter list for a body part still includes the first-page filter branch ahead of the context query, since that ordering is not touched.

Beyond this file, I should search the project for any remaining NoContext, BodyFilter, PageFilter and BodySort references. I should also check any XAML or resource lookups that map help keys to topics, so that the new keys actually resolve to pages. The sibling drag-and-drop code that uses TargetRegion and BlockLayoutType needs the same treatment, and so does the designer code that uses renamed command and image-source members.

Tests should pin down the behaviour. MatchContextTypes returns true if either side is None, and compares normally otherwise. Filter and sort dialogs are not shown, and the methods return false, when the primary context manager is null or the block context type is None. Reinstantiating a block whose primary context is None leaves report.BlockContextType unchanged. The report-part filter window receives ComposerContext for the body and ComposerHeaderAndFooterContext for the header and footer.